The generated template classes (SoundTemplate, ThemeTemplate, GlobalTemplate, StringTemplate, BalloonTemplate) each carry Lis and Dic lookup helpers that nothing needs any more. Drop that dead surface so these classes expose only the single-entry lookup, keeping them smaller and easier to maintain.

Right now SoundTemplate has two static helpers besides Tem. Lis joins its keys with ":" separators, appends ":" to each key in msData, and returns every entry whose key starts with that prefix. Dic returns the msData dictionary itself, so a caller can change shared state. Both call Serialize first. The same pair, differing only in the type name, sits in ThemeTemplate, GlobalTemplate, StringTemplate and BalloonTemplate. I'm removing them together so the template classes stay uniform, rather than keeping one generic helper that nobody calls.

Tem and Serialize stay as they are, and tests such as PopupTests still read strings through StringTemplate.Tem. Before deleting, I still need a project-wide search for any remaining Lis or Dic callers on these five classes, since any leftover would stop compiling. Some tests are being trimmed in the same change, so the check that matters is that the build succeeds and the remaining Tem-based tests still pass.